If a replay is started from the menu while the player is in an online room, it is refused and the log says "本次回放已取消". But the mod is left believing a replay is still running. After leaving the room, the next climb is then not handled as a normal run: the local character and the recording may not come up. A refused or cancelled replay should leave no trace, so the next ordinary climb spawns the player and is saved as a new recording like any other.

The replay loader is the component that runs the scene-load routine before a ReplayEngine exists. It probably sets PeakRecorder.ReplayActive early, and only the engine clears it, through its stop path. When the replay is cancelled before the engine begins, as happens when an online room refuses it, no engine ever exists to reset the flag. The recorder then keeps treating later climbs as replay. I want the loader to clean up after itself: when it is destroyed while its `_done` is still false, it resets PeakRecorder.ReplayActive. I could instead clear the flag at the exact spot that refuses the online room. Tying it to the loader's destruction covers every way the loader can die before handing off, not just this one. When `_done` is true the engine owns the flag, so the loader must leave it alone.

For the test, ReplayFromMenu both clicks through the menu and asserts that the engine becomes active, which is wrong for a refused replay. I'll split out a ClickReplay helper that only navigates Menu → 文件 → the file's row → "Replay Selected File". ReplayFromMenu keeps its behaviour by calling it and then waiting for an active engine.

The new test starts from the Duo fixture, connects, and creates a room before clicking replay. It runs for a second and checks that the cancellation message is in the log and ReplayEngine.Instance is null. Then it disconnects and enters a level. It must pin down that the local character exists and that PeakRecorder.Instance.IsRecording is true. After EndGame, it checks that a second .peakrec file appears in the default export directory within the run cap, which proves the climb was actually saved. I'm assuming the fixture already accounts for one file, so I still need to confirm that count.